Alarms whose folder path contains backslashes, such as the default C:\GiraffeAlarms\ on this platform, are not read. Their GIRAFFE*.xml files are missed or fail to load. Alarms from the primary and any secondary folder should be listed with their colour whatever characters the folder name holds.

Both places that load an alarm file build the reader with new XmlTextReader(f[i].FullName). That constructor treats its argument as a URL and resolves it as a URI rather than as a plain file path. A FullName holding backslashes, or a "C:" segment that looks like a scheme, is probably rewritten during that resolution and ends up pointing at a file that does not exist. Setting XmlResolver to null does not help, because it only affects external entities and DTDs, not how the document itself is located.

I will open the file myself with File.OpenRead(f[i].FullName) and give the stream to XmlTextReader. The file system then gets the path unchanged. I need the same change in both spots, the listing and the severity read, or one path would still fail. I should check that the reader, and now the stream, are closed afterwards, because alarm files may be deleted later. The test should create the primary and secondary folders with names like C:\GiraffeAlarms and D:\More, then assert that each alarm is listed with its colour.